When a delimited file is split with IgnoreQuoting turned on, the second and later chunks are parsed as if quoting were honoured. A line containing quote characters can then split differently from the first pass, giving wrong or misaligned rows. Later chunks should follow the same quoting setting as the first pass.

The first pass parses the source file with the IgnoreQuoting setting. The loop over chunks 2 through numberOfChunks reopens the file with DelimitedLinesParser.ParseFile and passes a literal false for the quoting argument, so quotes are always honoured there. The existing comment already admits this: a line can split one way in the first pass and another way later. With IgnoreQuoting on, a stray quote in a field could make the later parser treat separators or line breaks as quoted text. Rows in later chunks would then have different field counts or boundaries from the ones the first pass measured, and the skipping of the preamble and header could also land on the wrong place.

I pass IgnoreQuoting itself rather than adding a new option, and I rewrite the comment to say the two passes now match. When IgnoreQuoting is false, nothing changes. A test should use a file with unbalanced quotes, IgnoreQuoting on, and enough rows to produce several chunks. It should check that rows in later chunks split the same way as in the first pass and that the row count is right.